The desktop client has no way to ask the server for the contracts' profit-and-loss statement. The server exposes it under ContabilidadeGerencial2 and takes a filter with a month range, grade, ordering and a set of contract ids. Users need this demonstrative in the client alongside the cash book and daily journal, so the client's service wrapper must be able to request it.

The static ContabilidadeGerencial2 class wraps the server service of the same name. Every method takes a sessionId it does not pass on and posts its remaining arguments as an object array to "ContabilidadeGerencial2/{method}" through RestClient.Post<T>. Examples are ConsultaLivroDiario, which posts a single filter, and ConsultaConciliacaoFinanceiroContabil, which posts several loose values. There is no entry yet for the contracts' P&L, so a screen that wants it has nothing to call. The request filter, FiltroDoDemonstrativoDeResultadoDeContratosDTO, carries MesInicial and MesFinal as "yyyyMM" strings, Grau, Ordem and IdsContratos. To fill IdsContratos, the screen probably picks from active contracts, which is why Servicos also gains a ListaContratosAtivos wrapper.

I'll follow the ConsultaLivroDiario style: one filter object in the array, and a DemonstrativoDeResultadoDeContratosDTO back, placed alphabetically among the Consulta methods. I'm not unpacking the filter into loose parameters the way the reconciliation call does, because a single DTO keeps the argument order stable when fields are added. I still need to check that the server method's name and signature match exactly, since a mismatch only shows up at runtime. A test should confirm the call posts to "ContabilidadeGerencial2/ConsultaDemonstrativoDeResultadoDeContratos" with a one-element array holding the filter, and that a null or empty IdsContratos still serializes.